Device grids in the web controllers each take their page size from a different place. In this controller, the rows requested from the query come from one setting, while the count check, total pages and items-per-page come from another. If those two values differ, paging is wrong. Every device and employee grid should use one shared page size so their paging agrees.

Today this controller builds its grid criteria with ExtensionMethods.DefaultGridViewPageSizeConfig. It then compares the returned row count, computes TotalPages and sets ItemsPerPage using Assets.StaticKeywords.PaginationItemsPerPageLimit. The count query runs when the row count is at or above that limit or when page is not 1. If the two values drift apart, that check and the page maths misfire. A full page could skip the count and leave itemsCount at 0, or TotalPages could be based on a size other than the one actually fetched. The sibling controllers each use their own source too, such as Constants.CyvatraGridViewRelatedPageSize, PaginationData.ItemPerPageList.First() and a local ItemsPerPage. So I am making MdsGridViewHelper.MaxItemPerPage the single source and using it at all four points here.

I am not reading the value back from the predicate's pagination data. The helper constant is simpler and matches most of the other controllers. A short first page still leaves itemsCount at 0, and I am not changing that here. A test should check that a full first page triggers the count, and that TotalPages and ItemsPerPage use the same size as the query.